Calling ModifyExpress on a forecast express that is still 待入库 quietly moves it to 已入库 and stamps a storage date. Editing a forecast, such as changing its remarks, should only change the fields that were passed. Only a real inbound operation should mark the express as stored.

Right now the update SQL in ModifyExpress holds the status promotion: FSTATUS is turned from 待入库 to 已入库, and FSTORAGEDATE is filled with now() when it is empty. That runs on every call, so any edit to a forecast counts as inbound. BatchAddExpress relies on this by sending every existing number through ModifyExpress. The other inbound path, where an express already found by number gets its Id set, relies on it too. So I take the status change out of ModifyExpress. In that existing-record inbound path I set FSTATUS to 已入库 and FSTORAGEDATE to now() explicitly before the modify call. In BatchAddExpress I send only records that are not Waitstock to ModifyExpress. Forecast records go to AddExpress, which probably handles an existing 待入库 row through that same existing-record branch; I still need to check that. I update the doc comments to match.

The test calls ModifyExpress on the forecast express b with new remarks. It then checks that b is still 待入库 and that fremarks is "call first". After that, the batch-add step still has to show a and c as 已入库, which confirms the batch path still promotes forecasts.